The device owner exposes its configuration object under the cryptic name `nd`, on both the owner interface and the extension base class. Callers have to guess what `nd` means. It should have a self-describing public name so the configuration API reads clearly.

Today `CPLLCSDKExtensionBase` builds a `CPLLCIO` in its constructor and stores it in the `nd` property. `Attributes` and `UIDef` are just aliases that return `nd`. Even the class summary has to explain it with "configuration (nd)". The `ICPLLCOwner` interface declares `nd` too, so every extension, device and UI element reaches through `owner.nd`. Examples are `addStep`, `addString`, `getString`, `addPolling` and `addNumber`. I plan to rename the property to `Configuration` and keep `Attributes` and `UIDef` pointing at it. It is a rename, not a new alias, so no ambiguous old name survives.

Because it is a public interface member, every caller has to change at once. That covers the constructor wiring, `beginExtension`, `endExtension`, `standardPromptsExtension`, the device classes, the UI list and string elements, and this test. The shade transition test reads the offered defaults through `shade.nd.Args.Definition.Items`. It now has to go through `shade.Configuration`. Its assertions should still see "8" and "3" as the offered close and open times, which pins down that behaviour is unchanged. Other callers across the project still need a search for leftover `.nd` uses.